The horizontal border angle calculation in CameraAspectRatioScanner hard-codes pi as a literal (3.1415926535f) in two places. It should use the engine's named constant. That makes the intent obvious and matches a wider cleanup that is replacing magic numbers across the project.

Right now the angle for _LeftBorderRotation and _RightBorderRotation comes from converting FieldOfView to a half-angle in radians. The code multiplies by 3.1415926535f/360, scales the tangent by AspectRatio, takes Atan, and converts back to degrees with 180/3.1415926535f. The maths is right, and the comment's worked example (60° at 16:9 giving about 45.7°) matches it. The issue is only readability: a typed-out pi literal in two spots is easy to mistype or let drift. Sibling code is getting the same treatment, with animation indices becoming SpriteAnimator.ANIMATION_STATE values and cell group numbers becoming SETTINGS constants.

I'll switch both literals to Mathf.PI. I considered Mathf.Deg2Rad and Mathf.Rad2Deg, but keeping the existing /360 and *180 structure stays closest to the comment and changes less. The result shouldn't change beyond float rounding. A test could check that a 60° FOV at 16:9 still gives roughly 45.7°.